The VIP upgrade routine in GameMain stores the VIP it fetches for a floor in a local called `VIPInfo`. That name reads like a type and is easy to confuse with `VipInfo`, which is a real type used a few lines later for `vipData`. I'd like the local renamed to something clear, in line with the naming cleanup going on elsewhere, without changing behaviour.

The method gets the floor's VIP with `CurrentBuilding.NPCsManager.GetVIP(floor)` and returns false if there is none. It then loops `step` times. On each pass it looks up the next grade with `GetVIPGradeData(VIPInfo.ID, VIPInfo.Level + 1)`, and later looks up the current grade's boost so it can be removed. The trouble is the local `VIPInfo`. It is PascalCase like a type, and the first statement of the loop casts to `VipInfo`, a type whose name differs only in letter case. Anyone reading the loop has to stop and work out whether `VIPInfo.ID` is a static member or an instance field. I'll rename the local to `vip`, which matches its type `VIP` and separates it clearly from `vipData`. This follows the renames elsewhere, such as `tupleOriinfo` to `originalStat`, `levelInfo` to `boostInfo` and `cost_` to `costText`.

This is a pure rename. Every use of the local changes together: the declaration, the early null check, the arguments to both `GetVIPGradeData` calls, and the `vip == null || gradeData == null` condition inside the loop. The conditions, lookups and return values stay exactly as they are. The compiler will catch any use I miss. A test should confirm that upgrading a VIP by some steps still returns the same results, including false when a floor has no VIP and when no next grade exists.